Player saves never leave the device. The game manager saves only to local storage. Currency transactions go to their own local file and are never uploaded either. The cloud-sync event's documentation even says saves stay on the device. A requested save should also reach the storage server once the player is online. Pending currency transactions should be uploaded too and cleared locally after that. Without this, progress and the currency history are lost with the device, and nothing listening for "uploaded successfully" ever hears it.

Right now SaveUserBlob takes a syncToCloud flag but ignores it: the doc comment says there is no cloud to sync to. The requested-save path calls SaveUserBlob(true, false), so a request never even asks for a sync. CloudSyncUploadedSuccessfully exists, but its summary says saves stay on the device, and nothing in this class raises it. Neither the storage client nor the currency transaction manager is added as a component at startup.

I'll register MobileStorageManager and CurrencyTransactionsBlobManager alongside the other managers in the startup AddComponent list. I'll make a requested save pass syncToCloud as true. At the end of SaveUserBlob, after the local write is started, I'll hand the user blob's contents to MobileStorageManager.Instance.SaveBlob under UserBlobFileName and PlayerIDString. The success callback raises CloudSyncUploadedSuccessfully. I'm routing the upload through the existing flag rather than a separate upload method, so callers that want a local-only save keep that choice. The error handler stays null: offline, the client reports "offline" and nothing is raised. The local file is written regardless, and the next online save sends the blob again. I guard against a null Instance so a manager without the storage component doesn't throw. The currency manager probably uploads its pending log when a save happens; that part still needs a look on its side.

A test should boot the game and add a currency transaction while offline. It should check that the local currency_transaction file holds the entry and that nothing reaches the server's currency_log. A save request while still offline must upload nothing. After going online and requesting again, both currency_log and the user blob should be on the server, and the local transaction file should be reset to an empty list.